Objects derived from SQlDirectObject can only read non-key values from columns of their own table, using their own column list. Objects whose data comes from joined or other tables need to control how those columns are read from the attached row, without giving up the shared key handling.

Right now the row-reading function in SQlDirectObject treats a property named PrimaryKey, compared case-insensitively, specially by going through pki.GetActualColVal. Every other property goes straight to LocalList(sprop).GetActualColVal(dr, defaultval). LocalList only knows this type's own columns, so a subclass has no clean way to supply a value that lives in a column belonging to another table. I'll move the non-key branch into a protected overridable function. It takes the same defaultval and a CallerMemberName-defaulted sprop, and its base body keeps today's LocalList lookup. Behaviour for existing subclasses then stays the same, and a subclass can override it to map columns from other tables. I'm not making the whole outer function overridable, because the PrimaryKey path and the code around it should stay shared.

Because sprop is passed in explicitly, the CallerMemberName default does not change which property is read. A test should check that a plain subclass still reads its own columns as before. It should also check that an override gets the property name and the default, and that PrimaryKey never reaches the override. I should also probably look for callers that expect a missing LocalList entry to throw.